From level three a pot's upgrade block should open from the pot's own panel, and its cash and tool upgrade buttons should actually upgrade the pot. Nothing covers this today. A tester must be able to open the block on a plastic pot and a ceramic pot and upgrade each one, with no exceptions thrown along the way.

In these tests the player is driven by tapping pot sprites and clicking named objects such as PlasticPot/OpenUpgradeBlockButton and the buttons inside UpgradeButtonsBlock. I want one test in PotTests that starts skipped and sets Level to 3. It taps Pots1/PotSprite, opens the upgrade block, buys a cash upgrade, and expects Pots1 to become 2 and Cash to become 100. It then sets Pots1Type to 2, Pots1 to 6, UpgradeTool to 3 and Cash to 1000, restarts, and works the ceramic pot. A tool upgrade should use up all three tools, leaving 0, and move the pot to 7. A cash upgrade should then move it to 8 and spend some cash. The test finishes by checking that ExceptionCount is zero.

This depends on start-up being finished before the first tap. The Host currently runs one extra frame after MainGame loads, which is probably not enough for every behaviour's Start to have run. Waiting until all active behaviours have started removes that race. With that in place, the workaround elsewhere of tapping Pots1 and then clicking the panel background before tapping the sprite should no longer be needed.